When a diagram is loaded or reset, the background work that relinks the loaded diagram's nodes to their symbols can be cancelled by the cancellation meant for the old diagram. The old diagram's background work should stop before the new state's work starts, so the new diagram's nodes reliably get linked.

ReplaceDiagramStateAsync starts by calling _taskMonitor?.CancelAll() to stop expensive background work, such as loading node symbols and descriptions, before the state is swapped. The call is fire-and-forget, so the method goes straight on while cancellation is still in progress. Loading a diagram now raises DiagramLoaded, and the app starts LinkToModelAsync on a Task.Run for it. Because of that, tasks registered for the new state can be caught by a cancel that was meant for the old ones. The fix is to await _taskMonitor.CancelAllTasksAsync() with ConfigureAwait(false). The method is already async, so awaiting costs nothing here.

The null check stays because the monitor is optional. I still need to check that CancelAllTasksAsync exists on the task monitor and finishes only after the cancelled tasks have stopped, and that nothing else still calls CancelAll. A test should load a diagram and confirm that the linking task started afterwards runs to completion and the nodes end up mapped.